Users in the file-based repository can't hold values for the repository's profile attributes. Groups and roles can't either. There is no way to set a value like a user's age, have it persist across a reopen, and look users up by it. The product's profile feature needs per-user values to be useful.

Today the user class carries identity fields such as UserName, Name and RepositoryId. Profile attributes can be defined, but nothing on the user stores a value for them, so any value set is lost when the repository is reopened. I'll add a serialized ProfileValues dictionary keyed by attribute Guid, with values held as invariant text. I key by id rather than by name so that renaming an attribute does not orphan its values. GetValue falls back to the attribute's DefaultValue when no entry exists. SetValue with null removes the entry instead of storing an empty string. Both delegate to the shared VGProfileValues helper, so users, groups and roles all format values the same way. The dictionary is initialized inline, so a user deserialized from older JSON without the field probably still gets an empty map.

Persistence still depends on UpdateUser writing the user back. FindUsersByProfileAttributeValue has to compare against the invariant text form. DeleteProfileAttribute should remove the matching entries from every user. The test should set an int value on a user, save, reopen, and find the user by that value. It should then delete the attribute and check that the user's ProfileValues ends up empty after a reopen.